Converting an MGRS/USNG grid reference back to latitude/longitude gives wrong northings for some row letters, since S and T are in the wrong order. Points far from the prime meridian can also land in the wrong 2,000,000 m band. The decoded position should match the grid reference for every row letter and every UTM zone.

The row-letter lookup uses InStr on a 20-character alphabet, one string for even zones and one for odd. Both strings have "RTSUV" where the MGRS row sequence is R, S, T, U, V. So an S row gets the index of T and the reverse, which puts those northings 100,000 m off. I fix both strings to "...QRSTUV...". The even-zone string keeps its start at F, as the comment about the 5-letter offset says. Every other letter keeps its index.

The second problem is in the band check. ll2utm(nsth, 0, zn, t4, t2) projects the reference latitude at longitude 0, which works out the northing for a zone near Greenwich and not the zone being decoded. Northings near a zone's central meridian differ from those at the zone edge. I pass the central meridian of uzone instead, (uzone - 30) * 6 - 3. That makes t4, and from it the check that adds 20 to nline, agree with the real zone. A test should decode S and T rows in both even and odd zones, plus a point near a band boundary in a zone far from Greenwich, and compare each result with known coordinates.